When upgrading old settings, transparent proxy authentication always ends up with a concrete authentication type, even where authentication was disabled in the source settings. After upgrade, disabled transparent authentication should come out as "None" so users don't suddenly find authentication enforced.

In the V11 settings upgrade, TransparentAuthenticationType is filled straight from GetAuthenticationType(sourceData.TransparentProxySettingsData.AuthenticationType). The old data carries a separate AuthenticationEnabled flag that this mapping ignores. So a source with authentication switched off but some stored type, probably a default, upgrades to that type. The new configuration seems to express "off" through the type itself, so the flag's meaning is lost. I'll check the variable and non-transparent branches for the same pattern, but I'm keeping this change to the transparent one.

The fix is a conditional on AuthenticationEnabled. When it is true, GetAuthenticationType still does the mapping. When it is false, the result is the literal "None". I'd rather not push the flag into GetAuthenticationType, since its other callers don't need the flag. I still need to confirm that "None" is the exact string the consumer expects. A test should upgrade data with the flag off and a non-default type and get "None". With the flag on, the mapped type should still come through.